In the hint-scanning loop of CubeTouchHint, the local variable that holds the normalized step index is called `key`, which hides what it means. It indexes both the active-falling columns and the predicted terrain by step. Renaming it should make the loop easier to read, with no change in behaviour.

The loop walks from minDistanceLimit up to, but not including, maxDistanceLimit. At each distance i it computes a step with CollisionResolver.normalizeStep(mc.stepCorrected + i * (int)mc.direction). It uses that value twice: to pick the ColumnQueue from this.columns.activeFallings, and to read scanner.predictedTerrain when it works out the block's height above the terrain. The variable is named `key`, which treats it as an opaque dictionary key, although it is the same step coordinate that normalizeStep returns. A reader has to trace it back to see that both lookups share one step position.

I will rename it to `step` in the declaration and at both uses, and leave the rest alone. That covers the queue peek, the height limits indexed by i, the isPassed check and SetPartHandler. No other file needs changes. This is a pure rename, so there is nothing new to test beyond confirming that the project compiles and the hint still picks the same handler as before.